ProjectDisposable and SceneDisposable repeat the same code: each keeps a static CompositeDisposable, adds to it, and disposes and replaces it. Any fix must be made twice. The logic should live in one place. Each context must still keep its own separate set, and current callers must keep working unchanged.

Each class keeps a private static CompositeDisposable. SceneDisposable has a static Add that puts an item into it, and an instance Dispose that disposes the set and swaps in a fresh one, so the holder can be reused when the context comes back. ProjectDisposable seems to follow the same pattern. I want one shared base holding that logic. A plain non-generic base will not work, because its single static field would be shared by both contexts. Disposing the scene would then also tear down project-lifetime subscriptions. A generic base fixes this. I use ContextDisposable<TContext>, where TContext is constrained to the deriving class. Each closed generic type gets its own static field, so ProjectDisposable and SceneDisposable each keep a separate set.

I make the base abstract so nobody can create it directly. Callers that write ProjectDisposable.Add or SceneDisposable.Add should still compile, because C# lets an inherited static be called through the derived type's name. The places that bind these into the contexts probably need no change, but I should check. A test should show that disposing a SceneDisposable leaves items added through ProjectDisposable undisposed. It should also show that an Add made after Dispose is tracked again and is disposed on the next Dispose.